The DiskRAID automagic command definition picks each item's input control through constants read off the item instance. The list-style items also carry a "listbox" name even though they behave and are described as combo boxes. The control type should come from one shared, typed set of values that every command module uses the same way. That makes it clear which control each item gets and lets the compiler catch mistakes.

Right now the automagic module sets inputControlType from instance members on myCmdItem. It uses INPUT_CONTROL_TYPE_LISTBOX for the operation list (set, clear or apply) and for the flag= list, and INPUT_CONTROL_TYPE_CHECKBOX for the optional "all" checkbox. Reading a constant through an instance hides where it is defined and gives no type checking. The listbox name also contradicts the surrounding code: the comments speak of the "chosen combo value", and the entries are indexed through IncrementComboIndex. So I am switching these assignments to Declarations.InputControlTypeEnum. The two lists become ComboBox and the "all" item becomes CheckBox. This names the control the UI actually uses instead of carrying the old listbox label forward. The sibling DiskRAID modules (Break, Associate, Chap) are moving to the same enum at the same time, so the project stays consistent.

Everything else on these items stays as it is: forceTextValueColorToSwitchColor, the switches, the IncrementComboIndex(True, True) calls, permanentBgColor and syntaxPosition. Whatever reads inputControlType and builds the controls probably has to compare against the enum now, and that still needs a look. A test should check that both list items report ComboBox and the "all" item reports CheckBox. It should also check that the command line built from them is unchanged.